Resetting an animated value with ResetValueTo leaves it animating if no completion was pending, so it keeps moving toward its old target and overrides the value just set. Copying state from another animated value also omits its progress. A reset should always stop the animation, and a copy should carry over the source's progress.

Right now ResetValueTo assigns val but sets stopped to true only inside the branch where a completionDelegate exists. The doc comment even describes this: an animation with no completion keeps running. Ticking continues toward target and replaces the freshly set value, which is not what a caller resetting the value expects. The fix is to set stopped unconditionally. The null check can stay, because it now only clears the delegate before the given completion is installed. I'm not going to make callers cancel separately, since a reset that leaves motion running is almost never intended. The doc comment needs rewording to match.

In the copy routine, stopped, target and change are taken from the source, but percentage is not. A running copy would restart its progress and get out of step with the source, so percentage should be copied too. Tests should check three things: after a reset with no completion, further updates leave the value unchanged. A reset never calls the old completion. A copy of a mid-animation source carries on from the same progress.